Several unit commands no longer reach their handlers in the logic command dispatch. The argument classes for sell, boost, recycle, all-recycle, the broken-trap cheat, enhancer research and finish, removing several monsters, and forging with its quick finish all identify themselves by the current command type names. The dispatcher still matches on older names such as TrapSell, BoostDownLoad, TrapRearm and AssemblyCreate. Each of these commands should again run the matching unit handler, so that selling, boosting, rearming, enhancer work, bulk monster removal and forging keep working in game and in debug builds.

The dispatcher switches on the command type and, in each case, casts command.arg to a specific args class before calling the matching unit method. For example, it casts to CommandSellArgs and calls unit.CommandSell, or casts to CommandBoostArgs and calls unit.CommandBoost. The case labels still use MonsterSpEnhancersResearch, MonsterSpMonsterRemove, MonsterSpEnhancersFinish, TrapSell, BoostDownLoad, TrapRearm, TrapAllRearm, CheatTrapBreaking, AssemblyCreate and AssemblyQuickFinish. The args classes now set their type from CommandType.Sell, Boost, CheatsBreakingTraps and similar names. LogicCommand exposes type only as the cast of arg.type, so the dispatch key is whatever the args constructor writes. The Commands constants use the same naming, including UserEnhancersResearch, UserEnhancersFinish, Recycle, AllRecycle and MonstersRemove. The labels here are therefore the one place still using the old vocabulary. The enum probably no longer defines those old names, or no longer keeps them equal to the new ones. Either way, these commands do not land on their cases.

I could make the old names enum aliases of the new values, or point the args classes back at the old names. Aliases would leave two names for each command and hide which one is current. Reverting the args classes would put them out of step with the Commands constants, which already read the new names. Renaming the ten case labels keeps everything on a single vocabulary. Each case body stays as it is: the same cast, the same unit call, and for the forging pair the same Brisanix.Logic args types.

There is one thing to be careful with. MonstersRemove (plural) and MonsterRemove (singular) are separate types, and the Commands class lists both. The bulk-removal case must take the plural one, or its cast will hit the wrong args class. The same applies to every renamed label. If a label is matched to the wrong args class, the cast fails at runtime instead of the command simply being ignored. I am leaving the Japanese comments as they are, even where they no longer describe the case well, such as "Monster索敵" above enhancer research. I still need to search for any other switch or lookup that uses the old names, and check the enum so that no two new names share a value, which would make duplicate case labels.

A test should build a LogicCommand from each affected args class and run it through this dispatch. It should check that the expected unit method runs: CommandSell for sell, CommandBoost for boost, CommandRecycle and CommandAllRecycle for the two recycle types, and so on through the forging pair. It should also check that no cast exception is thrown. A separate check should confirm that MonstersRemove reaches the bulk-removal branch and not the single-monster one.